The remove-from-database wizard tests only check the first removal pass. On the result page the wizard offers a way to try the failed files again, and nothing covers it. If that retry miscounts, loses the failed list, or wrongly reports files as removed, no test would catch it. The tests should press retry as a user would and check the removed and failed counts before and after it.

Right now RunWizard hands the form to Act on the first page and clicks ButtonNext. It then reads LabelSuccessFiles and LabelFailedFiles into a "removed/failed" string and clicks ButtonNext again to finish. The folder test sets up three entries, a part and an assembly plus its "!m1" entry, and expects "2/1". Because the helper leaves the result page at once, the retry button on that page, ButtonRetryErrors, is never pressed.

I'll extend RunWizard rather than write a second helper. Every caller then goes through retry, and each test pins both passes in one string: the first result, a space, then the result after retry. In the folder test the one failure should fail again on retry, so the expected value becomes "2/1 0/1". The success label drops to 0 because only the failed file is retried, and the failed label stays at 1. That also shows the labels are recomputed for the retry pass and do not add to the first pass. Any other tests that use RunWizard need their expected strings widened in the same way, which I still need to check. I'll also update the helper's doc comment so it describes the retry step and the two results it now returns.